Repositories in the BackupStorage implementation report themselves as Cloud repositories. The repository's type property, its agents group info and its summary all say Cloud. Every consumer therefore treats them as cloud storage. They should be identified as backup repositories, consistently across all three places.

The repository class in Replay.Core.Implementation.BackupStorage hard-codes the Cloud kind in three places. The type property returns RepositoryType.Cloud. The AgentsGroupInfo built for it uses AgentsGroupType.Cloud. PopulateRepositorySummaryInfo sets repositorySummary.RepositoryType to RepositoryType.Cloud. A comment above the property already warns that all three must change together. If I change only one, the group listing and the summary would disagree with the repository's own type. So I switch all three to a Backup value and update the comment to name Backup.

Each enum needs a Backup member. If one is missing, it probably has to be added, and I need to check any switch or mapping on these enums that treated Cloud specially. Callers that relied on Cloud for this class, such as UI grouping or serialization, need a look so they handle Backup. In the recovery point cleanup, RepositoryStatus.Unmounted now falls into the same case as NotFound, Rejected and Destroyed. A test should pin down that the type property, the agents group type and the summary type all report Backup for this repository.